When a person's full name contains characters such as angle brackets, the subscriber list in the bug view puts the name straight into the page markup. The browser then reads it as HTML rather than showing it as text. The name should display exactly as typed, so that a name like "<b>Bob</b>" shows literally and does not alter the page.

PersonLink builds an anchor by joining strings. It puts ixPerson into the href and the data-ixperson attribute, and puts sFullName inside an fb:x element. The full name is user-editable free text and goes in without any escaping, so markup characters in it become real markup. ixPerson is numeric and probably needs nothing. The fix is to pass the name through System.Web.HttpUtility.HtmlEncode before joining it in. That keeps the string-building style and changes only the one untrusted value. Rewriting the method around a markup builder would work too, but it is more change than this needs.

A test should set a person's sFullName to "<b>Bob</b>" in the database and then call BugDisplayViewLeft for a bug. It should assert that the content contains the encoded form "&lt;b&gt;Bob&lt;/b&gt;" inside fb:x. GetNotSubscriberList and any other spots that emit sFullName still need a look for the same issue.